"Clear all" in the download queue does the opposite of what users expect. It throws away the videos that are still waiting and keeps the ones that have already finished. Clearing should remove the finished entries so the pending work stays queued and isn't lost.

In the test for Delete and ClearAll, the list holds a finished video, a waiting one, and one that gets deleted first. Running ClearAllCommand currently leaves only the finished item. The test name even describes this as removing "the unfinished ones", so the inverted behaviour is locked in. The filter in the ClearAll handler probably keeps the wrong set, and I still need to check how it decides "finished", most likely through the video's State or Status. I'll flip that filter rather than add a separate command. That way the button keeps its name and place, and only what it removes changes.

The test should rename itself to say ClearAll removes the finished ones. After Delete it should still expect finished followed by waiting, and after ClearAll only waiting should remain. I also need to look at how Error and Stopped entries are treated. Their handling isn't settled here, so this test shouldn't assert it.